After a gravity jump, the character can land with the wrong orientation. When the jump icon is pitched, the body lands tilted away from the surface it touches, sometimes worse than before, instead of standing flush on it. It should end upright on the landing face whichever way it was pitched, and a test should confirm this with a pitched icon.

On landing, `AIMovement` resets `localRotation` to `filler`, then casts a ray from one unit up along `transform.up` down to the surface. It then rotates about `transform.right` by `Vector3.Angle(transform.up, per.normal)`. That angle is unsigned, so it always turns the same way. For one pitch direction it cancels the tilt, and for the other it roughly doubles it. I am switching to `Vector3.SignedAngle` about `transform.right` so the turn goes toward the normal. The rotation stays about the right axis only, so a face tilted sideways is still not fully matched. That limit is stated in the comment and is not this fix.

The gravity test currently jumps with an unpitched icon, so it never exercises the sign. I will pitch `jumpIcon` 20° about x before `GravJump`. The landing ray starts one unit above the pivot, so the jumper's box must contain that start point. Otherwise the ray could hit the jumper's own collider rather than the face below. A box 2.1 tall covers that. I will also step frames only until `jumping` clears, capped at 20, and check `transform.up` is near world up right at landing, before later frames move it. Then I keep a `Frames(20)` so the rest of the test starts no earlier than before.